When a generated stub method with an out parameter has no delegate configured, the out value does not follow the stub's InstanceBehavior. With the default behavior the call should fail with a message naming the method and the out parameter. With DefaultValue it should yield a default out value and return value.

The stub generator probably handles unconfigured methods by consulting InstanceBehavior for the return value. Out parameters, though, seem to get assigned some other way, or the generated code may not even compile cleanly for that path. I want the out value to be resolved through the same behavior, keyed by a name like "TryGetWorksheet.worksheet", so a throwing behavior reports exactly which out parameter was unconfigured and DefaultValue hands back null. Routing it through the behavior is better than hard-coding default(T) in the generated code, because users who pick a throwing behavior expect every unconfigured value to be flagged.

The generator templates need to change for both interface and class stubs. Other files are affected as well, possibly the behavior types. The test should pin down three things on StubIXLWorksheets.TryGetWorksheet. First, a bare stub throws NotImplementedException whose message contains "TryGetWorksheet.worksheet". Second, with StubBehaviors.DefaultValue the call returns false. Third, in that same case the out sheet comes back null.